Across the Unity UI and effect scripts, calls to Instantiate still cast their result with "as GameObject", "as T" or an explicit (GameObject) cast. Unity's generic Instantiate already returns the same type it is given, so these casts are redundant clutter. I want them cleaned up project-wide, with no change in behaviour.

In MessageBoxUI, the cost rows for cash, gold, mileage and CP are each created by cloning grupCost with GameObject.Instantiate(grupCost) as GameObject. grupCost is probably a GameObject field. If so, the call binds to the generic overload Instantiate<T>(T) : T, which already returns GameObject, and the "as" cast does nothing. The same pattern shows up elsewhere: pool prefabs, box frame RCs, card prefabs typed as DualCardItem or StaffDualCardUI, and AssetLoader's generic LoadAssetWithInstantiate<T>, where T is constrained to Object. I drop the cast in each place rather than wrapping the calls in a helper. Dropping it keeps each call site plain and relies on the typed overload Unity already provides.

The one thing to check is the declared type of each argument. If a field were typed as plain Object, dropping the cast would either fail to compile or change the result. Wherever the type already matches, the "as" cast could never have produced null, so the existing null checks, such as the one on uiAwaken3D, behave the same. A compile of the whole project is the real test, and existing UI flows should behave identically.